The zone processing settings have no way to say whether zones may be taught. They also cannot say how many pixels a taught zone is grown by. Operators need both options stored with the other zone settings, and the options must survive copying settings from one instance to another. Otherwise a configured teaching setup is silently lost.

The class today keeps pen sizes and the default zone type ("mask"). Each value sits in a private field behind a property whose setter calls SetValue, which probably raises change notification. Assign copies every property from another ZoneProcessingSettings and ignores any other kind of object. There is no option for teaching, so nothing can turn it on or carry a dilation amount. Other settings classes are getting new options in the same style at the same time, for example SingleLaneProcessing and UsedQueue.

I'll add TeachingEnabled (a bool) and TeachDilation (an int) with backing fields and SetValue setters. That matches the existing properties, so binding and serialization should treat them the same way. Both default to false and 0, which keeps current behaviour for files that lack them. I must also extend Assign, because a property that Assign misses is dropped quietly when settings are copied. A test should set both values on one instance, assign it to a fresh one, and check they match. It should also check that an unrelated object leaves them unchanged. Whether the interface and UI need these members still needs a look.